When a user opens the About screen from the settings and comes back, then opens the tips settings, pressing back should return to the settings screen after one press. It must not land on the tips settings again. This case needs a regression test.

The existing tests in this class drive the app through LoginJobTests.Launch with a login script and the Settings steps, then read the screen dump at each step. None of them covers the settings being shown again after one of their own sub-screens. The worry is that returning from About re-registers or re-pushes the settings, so a later tap on the tips label opens the tips settings twice on the navigation stack and back lands on them again. I haven't confirmed the cause in the navigation code yet, so it still needs a look. Pinning it with a test first is the cheap part.

The test taps "Config about weldevel", goes back, taps "Didyouknow settings label", waits and goes back. It indexes from login.Length plus Settings.Length. At offset 4 it checks that TipsSettingsScreen is present. At offset 5 it checks that SettingsScreen is present and TipsSettingsScreen is absent. The absence check is what catches a duplicated push.